A freshly created QuaternionProperty starts out as an all-zero quaternion, which is not a valid rotation, and it cannot be created with a starting value. New quaternion properties should default to identity or take a given value. Setting a Quaternion directly should not require boxing.

Today the parameterless QuaternionProperty constructor does nothing, so both slots of m_Value and m_InitialValue are left at default(Quaternion), which is all zeros. Anything that multiplies by or normalizes that value before it is first written gets a degenerate rotation. I want the default constructor to put Quaternion.Identity in both slots and in the initial value. I also want a constructor that takes a Quaternion and writes it to all three places, the same way callers can already build a MatrixProperty with Matrix.Identity. The copy constructor stays as it is.

The existing SetValue(object) casts its argument into m_Value[0], so every call from typed code boxes the value. I plan a SetValue(Quaternion) overload that also writes only slot 0, so its meaning matches the object version. I will not write slot 1 as well, because that would quietly change what the second slot means. Typed callers will now bind to the new overload, so I still need to check that none of them depend on going through the object path.

Tests should check three things. A default-constructed property reads Identity in both slots and in InitialValue. The value constructor fills all three. The typed SetValue changes slot 0 and leaves slot 1 alone.